The package-data send sequence still switches on an `AuthDataTypeEnum` member the other call sites no longer use. The "no auth data" type should again send nothing and report success. Then this path builds and agrees with how the rest of the library treats that type.

Today the `Select Case authDatatype` maps Biometric to `RequestItemEnum.BiometricAuthData`. It treats `UserPreference` as the unimplemented type. For that type it sends nothing, returns success before the file ID is advanced or a package file is written, and lets Finally find no file to delete. Other call sites now compare `CAuthDeviceSetting.AuthDataTypeEnum` against members such as `None`, `Biometric`, `Felica`, `Multiple` and `Mifare`. The value meaning "no auth data" is `None` everywhere else, for example in the early `Return True` check before the auth device setting message is built. So `UserPreference` is probably no longer a usable member, and this branch no longer agrees with that naming.

I'll point the unimplemented branch at `None` and keep its early-success behaviour. I'll leave the Biometric branch alone. The comment inside the branch still names UserPreference and needs a look. I also need to check the rest of the `Select Case` so that no other arm already matches `None`. A test should pin down two things. With `None`, the call returns success, writes no package file and leaves the file ID unchanged. With Biometric, it still sets `BiometricAuthData`.